This component's file still imports the old AxisGHLib library through aliases for its struct collection, steel-design result fetching, params, utilities, converter and beam optimizer. The project now keeps those types inside the GrassHopperToAxisVM namespace. The stale imports should go so the file builds against the current structure.

Right now the file's using block aliases several AxisGHLib namespaces: Structs, SDUNF, Params, Utils, Converter and BeamOptimizatorPlugin. Other files in this migration drop their old imports too. They point Structs at GrassHopperToAxisVM.Structs or pull it in with a static using. They also move to the renamed AxisVM enum members, such as S_REFERENCE, lbTrue/lbFalse and MFT_STEELDESIGN. So this file probably won't compile while it still references AxisGHLib.

I plan to remove every AxisGHLib alias and keep a single Params alias that points at GrassHopperToAxisVM. I still need to check what the body actually uses from Params. Any leftover uses of Structs, SDUNF, Utils, Converter or BeamOptimizatorPlugin have to be renamed or resolved through the local namespace. Otherwise the build breaks.

I'm keeping the Windows Forms, Grasshopper GUI and Drawing usings as they are. The best check is that the project builds and the component still loads in Grasshopper with its attributes and menus working.